Two groups of helpers do not behave as expected. The colour setters SetHue, SetSaturation and SetValue, and the vector setters SetX and SetY, do nothing to the caller's variable. Separately, SetActive on a button always greys the sprite and its child labels, even when the button is enabled. Both should work, and tests should pin the behaviour down.

Color and Vector3 are structs. The setter extensions take `this Color self` and `this Vector3 _this` by value, so assigning `self = hsv.ToColor` or `_this = new Vector3(...)` only changes a local copy. A comment in SetHue already admits this. I'll change those receivers to `this ref`, which C# 7.2 allows for struct receivers, so the caller's variable is updated in place. The other option is to return a new value, but that would change every call site and the method names, which read as mutators. Call sites probably still compile unchanged, because ref extensions on structs can be called on local variables. They can't be called on rvalues or readonly fields, so any such call site still needs a look. Separately, in the SetActive path the sprite and child labels are always set to Color.gray. They should be white when `value` is true and gray otherwise.

In the button test I'll add SetActive(true, true) after the gray check and assert that both sprite and caption are white. The later SetColor(0.25f) then expects a white base with alpha 0.25. A new test should confirm the chain red → hue 0.5 → cyan (0,1,1), then saturation 0 → white, then value 0 → black, and that SetX(2) and SetY(3) on Vector3.one give (2,3,1).